When files are de-identified, the patient's age is lost along with the birth date. Any age the file already holds should carry through to the output, so that anonymized studies still keep the patient's age for research use.

The de-identification code writes a computed patient age only in one branch, when it can work out a new age from the data. Otherwise it writes nothing, so once the birth date is blanked, an age that was already in the file disappears from the output. The fix is an else branch: when PatientsAge does not hold the "NotValid" marker, write that stored value back through SetTagValue. I don't recompute it or reformat it, so a DICOM age string like 045Y stays as is. The computed branch goes through Math.Round and ToString instead.

While I'm in this code, the batch loop only logs exceptions to standard error and swallows them. That means a test can pass even when processing failed partway. I'll rethrow after logging, and update the comment to match. For the test, the fixture dump gets a (0010,1010) AS [045Y] element. The test then asserts that the anonymized dump still holds 045Y while the name and ID change.